The link-direction and link-type values that the offline cyclic data UI relies on now use one shared, consistent vocabulary across the project. This section still uses the old names for publish/subscribe direction and for the two link kinds, so it no longer builds. Please bring it in line with the shared names, so that the drag-and-drop check for whether a publisher and its subscribers can form a link keeps working. It should still allow a link when either link kind is possible, and it should show the same tooltip messages as before.

The drop-validation path first checks that the publisher can create a link in the publishing direction. If it can, it checks that every subscriber has a linkable device and can create a link in the subscribing direction. CanCreateLink answers true when LinkManager.CanCreate succeeds for either of two link kinds. Today it passes LinkDirection.Publisher/Subscriber and LinkType.Cyclic/Mldp. The shared enums now use Publish/Subscribe and NonSynchronous/Synchronous. The neighbouring panels already move from Output/Input/Transmit/Publishing and Sync/NonSync to the same names. So this file must follow or it fails to compile.

The mapping is a plain rename. Publisher becomes Publish, Subscriber becomes Subscribe, Cyclic becomes NonSynchronous and Mldp becomes Synchronous. The OR between the two CanCreate calls keeps the same meaning. I also import the Controls.Links.ViewModel namespace, which this file probably now needs for one of the types it touches. With that import, the short Devices.ILinkDevice qualifier on the parameter is probably no longer clear-cut. I fully qualify it as OfflineCyclicData.Devices.ILinkDevice so the compiler doesn't have to guess, and I leave the other usings alone. The comment inside CanCreateLink still speaks of Cyclic and Mldp links, so it needs a look to match the new terms. The tooltip strings and the rule about allowing only one coupler stay as they are.

A test should pin down that CanCreateLink returns true when only the synchronous kind is possible and when only the non-synchronous kind is possible. It should return false when neither is. The publisher must be checked with Publish and each subscriber with Subscribe. A subscriber with a null LinkableDevice must still produce "The selected device can not subscribe to the link."